The plugin's C# files have piled up using directives that nothing uses, including imports of view namespaces and the event aggregator in view-model and helper code. This clutters the files and hides real dependencies. Each file should import only what it actually uses, and the build should still succeed.

This file imports DraroDex.Plugins.Logic.Common.Application.EventAggregator along with Views.CameraSearch and Views.ContainerGroup. My reading is that the code body doesn't use any of them. It does appear to rely on CSVHelper, Utitlity, the container models, ViewModels.CameraSearch and Newtonsoft.Json, so those stay. Importing view namespaces into non-view code is the main thing I want gone, because it suggests a link to the views that doesn't really exist. The other files in the same cleanup drop similar Views imports.

I only delete using lines here and leave everything else untouched. One risk is a type name that resolves only through one of these namespaces, such as a view type or an aggregator event. If that happens the build fails, so I'll compile the project and search the file for any such names before going further. In this file the cleanup has no runtime behavior to test. Compiling the project is the real check.